Our tests only spot-check a few models, so a broken config file for a module or a named query can ship unnoticed and fail only when someone opens that screen. Add a test that loads every module's model and every named query from the seeded local store. For bill-type modules, it should also check that the main table has a DJID field. It should report every failure at once, not just the first.

The existing tests open a LocalServer, connect GEPSServiceAgent and check individual behaviours such as record ID fetching and session context. Nothing walks the whole config surface. A typo in one module's model definition or one named query would only show up at runtime. I want one sweep that builds the list of names from LServer.Modules rows (their "Code") plus LServer.Queries keys. For each name it creates a fresh model via GSPEngine.Instance().CreateModel() and calls GEPSServiceAgent.LoadModel with a shared parameter dictionary. That dictionary is case-insensitive, because queries may reference parameters like OrgID or XMID in differing case. Its values are taken from the seeded data, so parameterised queries can resolve.

I collect failures into a list instead of asserting inside the loop. That way a single run shows every broken config rather than stopping at the first. Exceptions are caught per name and recorded with their message. Bill modules need an extra invariant: the table named by the module's "MainTable" must carry a DJID field schema, since bill handling probably keys on it. I look the module row up by Code so named queries skip that check. One edge case: if TableByName returns null for a bad MainTable, the null reference is caught and reported too. The final Assert.Empty prints every failing name with its reason.